Installment dates are written as text in whatever format the machine's culture uses. The date validator also reads them by culture, so the same revenue can pass or fail validation depending on the computer it runs on. Dates should be written and read in one fixed format on every machine.

Right now the model fills each installment's Date with startDate.ToString(), and IsDate checks the text with DateTime.TryParse. Both follow the current culture. The revenue test also builds its expected dates with a plain ToString(). Since input dates are written as dd/MM/yyyy, a machine with a month-first culture can misread or reject them. I'll use one pattern everywhere, "dd/MM/yyyy HH:mm:ss" with the invariant culture. The model writes dates with it, and IsDate reads them with TryParseExact on the same pattern. I could instead parse by culture in a more lenient way, but then the result would still depend on the machine. An exact pattern is stricter: text in any other format now fails the check. I'd like confirmation that this is acceptable.

The expected values in the tests also have to use this pattern, or they would only match on cultures that happen to agree. That includes the rules test, which sets an installment Date from DateTime.Now. The revenue test should pin down three installment dates, each one month later than the last, formatted exactly in the fixed pattern. The AddMonths clamping at month end, for example 31/01 followed by 28/02, stays as it is.